The keyword translation code keeps its own private rules for what counts as a letter and what counts as an identifier character, separate from the rules the IDE source code already uses. Two copies of the same classification can drift apart. Then translation would split words, find identifier ends or collect "special symbols" differently from how the editor sees the same text. I want translation to classify characters exactly as the IDE source does, with one shared definition and no local copy. While in there, the small needless indirection in the function-call lookup should go too.

Right now this class defines two private static helpers. M_letter returns true when the symbol is non-empty and its first char is a letter, or when the symbol is exactly "_". M_ident_char adds digits to that. They are used in several places. One is the check for whether a string holds anything other than identifier characters and spaces. Another is the loop that gathers characters into F_Special_symbols from national keyword names. The rest are the two-word keyword lookahead after M_skip_spaces, the scan that finds where a name starts (a letter not preceded by an identifier character, or a quote), and M_find_end_of_ident. C_Ide_source already has M_Is_letter and M_Is_letter_digit_underline, which by their names do the same job. Having both means any later fix to one set will not reach the other.

The plan is to delete M_letter and M_ident_char and call C_Ide_source.M_Is_letter and C_Ide_source.M_Is_letter_digit_underline at every call site. I prefer this to the other direction, making the IDE call into this class or adding a new shared helper somewhere else. The C_Ide_source methods already exist and are public, and the editor is the natural owner of "what is an identifier". Keeping the local helpers as thin wrappers would just keep a second name around for no gain.

The part I have to check carefully is the underscore. The local M_letter counts "_" as a letter. M_Is_letter_digit_underline clearly covers the underscore by its name, so M_find_end_of_ident, the special-symbol collection and the "has non-identifier chars" test should behave the same. M_Is_letter is less clear. If it does not accept "_", two spots behave differently. The two-word keyword lookahead would no longer treat a following word that starts with "_" as a candidate second word. The name-start scan would no longer stop at an underscore that follows a non-identifier character. I need to read C_Ide_source.M_Is_letter before deciding. Matching the editor is the stated goal, so a small difference there is probably acceptable, but I want to know about it rather than discover it. The other things to confirm are empty-string handling, since the old helpers guarded against "" explicitly, and what happens when Single_symbol returns a multi-char symbol. The old code looked only at the first char. The name-start scan also reads the symbol at i - 1, so the shared helpers must handle whatever Single_symbol returns there, including at the first position.

Separately, M_find_function_call copies X_Name into a local w only to compare it. I will compare X_Name directly. This changes nothing in behaviour and just removes noise. No other file should need edits, assuming nothing outside this class called the private helpers, which their private static declaration suggests.

Tests should pin down a few things. An identifier containing digits and underscores must end at the right index in M_find_end_of_ident. A two-word keyword separated by several spaces must still be recognised. In the name-start scan, a name that begins with digits followed by letters must not be split at the first letter. Punctuation inside national keyword names must still be added to F_Special_symbols, while letters, digits, underscores and spaces must not be. One case should have the second word or a name start with "_", so whatever M_Is_letter does there is fixed by a test.